The diagnostics window reads the app's memory use on every refresh, and each read leaves a process handle undisposed. On a window that stays open and refreshes repeatedly, these handles pile up until the garbage collector gets to them. Each refresh should release what it acquires.

In DiagnosticsWindow's status update, the working-set figure comes from calling Process.GetCurrentProcess() inline and reading WorkingSet64, which is divided by 1048576.0 to show MB. Process is IDisposable and wraps an OS handle. Because the object is never held in a variable, it can't be disposed, so every refresh leaves a handle for finalization. The update probably runs on a timer, so the leak grows for as long as the window is open.

The smallest fix is to hold the Process in a using local named self and read WorkingSet64 from it. The object is disposed when the enclosing block exits, which happens after the status text is built. I'll keep the MB math and the status string as they are. Caching one Process for the window's lifetime would also stop the leak, but it would need Refresh() calls and disposal when the window closes, which is more to manage. Other places that call GetCurrentProcess() may need the same look. There isn't much to test here beyond confirming that the MB display still matches the working set.